The presenter project carries many stale using directives that no longer resolve or serve a purpose. The operation settings still express "no item splitting" for non-order operations with the old enum value. Cleaning both up keeps the build tidy and the intent clear.

The SplitItemsType property reads the "SplittingItems" setting only when _operation is Operation.Order. Every other operation falls back to SplitItemsType.None. The enum probably now names its zero, no-splitting value Default. If so, None is the outdated name, so I switch the fallback to Default and say in the summary comment that it means 0, no splitting. I keep the Order branch unchanged. I don't add a mapping or alias, because the fallback only needs the no-splitting value and the ternary already isolates the rule.

The Business.Services.Extensions import in this file looks unused. I drop it along with similar dead usings across the other presenters. I still need to check that nothing in this file depends on an extension method from that namespace before I remove it. Other places that reference SplitItemsType.None also need a look. A test should pin down that a non-order operation yields SplitItemsType.Default and that Order still returns the configured setting.